In debug mode the tool should pick up each new firmware build, file it in the debug folder under its address, and pack the builds into a gzip archive stamped with the firmware version from config.h. Today the renamed build stays next to the build output instead of going into the debug folder, so packaging does not work as intended. It needs fixing and a test to prove it.

Right now renameSrecFile first clears FOLDER_DBG & fileDst, then calls My.Computer.FileSystem.RenameFile(FILE_SERC, fileDst). RenameFile only changes the name, so the file stays in the build output folder. The delete and the later read look in the debug folder, and the file is not there. The fix is to move FILE_SERC straight to FOLDER_DBG & fileDst with File.Move, so the delete and the move point at the same path. CompressFile has a similar problem. It scans every file in dirpath and compresses only the one whose name matches, which is slow for a single file and hides a missing file by doing nothing. I want to build the FileInfo from dirpath & fileName and compress it directly. A missing file then probably raises an error from Compress instead of being skipped without notice. The File.Delete(fileName) after it uses a relative name, and I still need to check what that call actually removes.

The test should drive the real flow. It writes a config.h with FW_VER, then drops one build and waits for it to be taken. Then it drops a second build and waits for FILE0000.srec.gz. It should check that the archive decompresses to the version, then each image, with each image preceded by a "#" and carriage return separator and in the order the builds were dropped. It should also check that FW.txt holds the version, and it should clean up the config and the archive afterwards.